GetTallaNexFeedback takes a check ID but ignores it, so it returns the Constitution of whatever module data entry happens to come first for the customer. Feedback for a particular check can therefore be wrong. It should return the Constitution for the requested check, or -1 when none exists.

Today GetTallaNexFeedback fetches the customer's module data through Controller.GetModuleData and walks the nested collections down to each DataSet. It returns data.Constitution unconditionally from inside the innermost foreach. That means the first entry reached wins regardless of which check it belongs to, and the checkId parameter is never read. The fix is to compare data.CheckId with checkId and return only on a match. The loops then keep scanning, and the method falls through to the existing -1 result when nothing matches. I'm keeping the early return on a match rather than collecting all matches, because the documented contract is still "the first entry". I'll update the comment to say so.

Edge cases: a customer with data for other checks only should now get -1 instead of a stray value. The outer conditions stay untouched. I should check how CheckId is typed and whether plain string equality is right, for example with respect to case. A test should seed two entries with different check IDs and assert that the second check's Constitution is returned. It should also assert -1 for an unknown check ID.